The new-number dial popup's event handlers are still called Form1_Load and Form1_Deactivate, and several locals nearby have cryptic names (t, t2, t3, par, uw, th, nRet). I want names that say what they are, so the code is easier to follow, with no change in behaviour.

In the dial form's designer code, InitializeComponent wires Load to Form1_Load and Deactivate to Form1_Deactivate, which simply calls Close(). The Load handler in the form's code file also subscribes Form1_Deactivate again, then places the popup relative to the cursor. The Form1 prefix is probably just the default naming and says nothing about this form. I'll rename the handlers after the class, MELMEFENNewNumberDialFrom_Load and MELMEFENNewNumberDialFrom_Deactivate. The Deactivate handler is referenced in two places, the designer and the Load handler, so both must change together or the build breaks. I'm keeping the designer's this.Name = "Form1" as it is.

In the same pass I'm renaming locals in related files: the tooltips become videoToolTip, callToolTip and callFromPhoneToolTip, the STA thread becomes dialogThread, the form instance dialog, the Outlook watcher thread watcherThread, the Unlock counter remainingLocks, and the caught exception ex. All of these are local, so nothing outside these methods depends on them. For testing, the project should compile, the popup should still open near the cursor and close when it loses focus, and Unlock should still post WM_QUIT once the count reaches zero.